Two bugs in PLSpawner. First, a spawner that should not respawn its enemy never marks its spawned enemy as set up. Volume-gated spawning and other first-spawn behaviour are skipped for these spawners, so a one-shot enemy may never appear. Second, the scientist's MeleeDamage parameter is parsed with the machine's locale. On systems that use a comma decimal separator, values like "12.5" misparse or throw.

In the master-client update, the method returns as soon as ShouldRespawnEnemy is false, before the block that handles HasSpawnedEnemyBeenSetup. That block does the first spawn when a player has been in the encounter long enough (GetTimePlayerInEncounter() > 5f) and is inside SpawnOnlyWhenPlayersInVolume. It also flips HasSpawnedEnemyBeenSetup once MySpawnedEnemy exists. So non-respawning spawners never get set up. I'll move the ShouldRespawnEnemy check below that block, so only the respawn timer (TimeWithoutSpawnedEnemy) and what follows it are gated. I'm not removing the check entirely, because non-respawning spawners still must not respawn after their enemy dies. The non-master return stays first. I still need to look at whether anything reads HasSpawnedEnemyBeenSetup for non-respawning spawners and would now behave differently.

For MeleeDamage, float.Parse with no culture depends on the current thread's culture. I'll pass CultureInfo.InvariantCulture, since spawner parameter strings are probably authored with a dot decimal. Other float.Parse calls in the file probably need the same fix and should be checked. Tests should cover two things. A non-respawning spawner with a player in its volume spawns once and never respawns. "12.5" parses to 12.5 under a comma-decimal culture.